The uint that RectItem stores is exposed as a "texture id" (the TextureId property, SetTextureId, ResetTextureId, and a `c`/`color` constructor parameter), and ColorBar and ColorBarItem pass it along as "color". But the value is a string-registry key. Its default is StringRegistry.DefaultKey, and the map editor passes it to DrawTextAligned as the text to draw beside toolbar items. The misleading names make callers think it selects a texture or colour. The naming should say that it is the item's text id.

Today RectItem keeps a private uint field called Texture. It defaults to StringRegistry.DefaultKey in the four-argument constructor and is set from a parameter named `c` in the five-argument one. ColorBar and its nested ColorBarItem take a `color` argument and forward it straight into that slot, while the real texture travels separately as `texture` and lands in BarTexture. In the map editor screen, the value read through `item.TextureId` becomes the string argument of DrawTextAligned for both toolbars. So every name on this path describes something the value is not. That is a real hazard, because ColorBarItem already carries a genuine texture next to it.

I'll rename across the whole surface rather than only adding a doc comment or an alias property. A comment leaves the wrong name at every call site, and an alias would leave two names for one value. The field becomes TextIdValue, the property becomes TextId, and the methods become SetTextId and ResetTextId. The constructor parameters of RectItem, ColorBar and ColorBarItem become `textId`. I'll name the field TextIdValue so it doesn't clash with the property. Behaviour stays the same: the default key, the getter and setter, and the forwarding through base constructors are unchanged.

The public names change, so every caller has to move with them. I know the map editor's three DrawTextAligned calls need updating. Any other users of TextureId, SetTextureId or ResetTextureId in the project still need a search, and the compiler will flag any I miss. A test only needs to pin down that a RectItem built without a text id reports StringRegistry.DefaultKey, and that after ResetTextId it reports the default again. It should also check that a text id passed through ColorBar comes back unchanged from TextId.